The data-layer settings classes, including module-local settings, mark every method with an explicit no-inlining directive. Nothing requires this. It clutters the code and stops the JIT from inlining small members. The methods should behave as before, without the forced-no-inline annotations.

In this module-local settings class, GetValue and SetValue each carry MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the System.Runtime.CompilerServices using exists. GetValue builds a path with PathProvider.GetModuleLocalSettingsPath(moduleID), then decompresses the bytes read by FileUtils.ReadBytesFromFile. SetValue starts from the same path. None of this depends on the call frame. Nothing here uses reflection over the stack or the calling method, so the attribute does no visible work and only blocks inlining. Other classes in the data layer still need a look.

The same cleanup fits the central settings manager, the validators, the validator provider, the action repository and the entity connection helper, so I'll strip the attribute and its using from all of them together. Dropping only the attribute would leave an unused using in each file. The method bodies stay exactly as they are. Tests should show that module settings round-trip, meaning SetValue then GetValue returns the same bytes, and that behaviour is unchanged everywhere else.